When a spin lays out its result, the symbol copies it shows lose their sticky wild replacement, so anything that checks what should stick in a symbol's place sees nothing there. The shown symbols should keep the same sticky wild replacement as the symbols configured for the machine.

The symbol copy method in the engine copies animation, scale and hit sound onto the new instance but leaves out StickyWildReplacement. The machine places copies, not the configured symbols, into MachineSymbols, so a symbol configured to turn into "W" shows up in the result with no replacement. The fix belongs in that copy itself, so that every caller gets the full symbol. Patching the value back in at each place the reel machines build their grids would be easy to miss somewhere. The field is presumably a string, so copying the reference is fine.

For the test, I reuse the existing ways-pay case on HybridIndependentReelMachine. Before spinning, I set A's StickyWildReplacement to "W" on the config. Since the stops are all 0, every shown symbol is A, and every entry in MachineSymbols should carry "W". The existing payout asserts stay in place to confirm that the ways count is unaffected.